The plugin wrapper classes load their native libraries through a local DllHelper class. Export binding should go through the shared DorreDor library's DllInvoke instead, so that all wrappers use one maintained loader and binding behaves the same everywhere.

Right now this class holds a DllHelper field, constructs it from dllFile before the try block, and binds each export by calling Invoke with the exact export name and a delegate type, then calls tv_Initial. The same pattern is repeated in LCCOMM, LCCOMMDll and ValdetroTVComm. I want every wrapper on DorreDor's DllInvoke. The simplest move is to swap the type at the field and the construction site and add a using for DorreDor. Every call site already uses Invoke(name, Type), so I am assuming DllInvoke offers the same constructor and Invoke signature. That still needs a check.

Constructing the loader outside the try block has to stay. A load failure should still reach the caller directly, not go through the rethrow. I also need to check whether DllInvoke frees the library the same way DllHelper did, because the delegates are only valid while it is loaded. The project needs a reference to DorreDor. Whether the old DllHelper gets deleted depends on whether anything else uses it. A test should construct each wrapper against a real library and confirm that every delegate binds and tv_Initial runs.